A curve that is given X/Y data reports one point fewer than it holds, so the last point can go missing. Copying a curve loses its mark width and spline setting. Curves also need a downward-pointing triangle marker, matching the chart's marker list.

The data-setting sub in cls_Curve copies Data_X and Data_Y into mData_X and mData_Y, then sets mDataNum to UBound(Data_X). That is the last index, not the count, so anything that relies on mDataNum stops one point early. A one-point curve reports zero points. I set it to UBound + 1 so it matches the arrays. The copy function sets MarkColor, MarkSize and MarkType, but it leaves out MarkWidth and Spline_Check, so a copied curve quietly goes back to default width and straight lines. I add those two assignments rather than rewrite the copy.

The chart's MarkTypes enum is documented as having the same values as cls_Curve.MarkTypes and ends with DownTriangle. I append DownTriangle to the end here so that existing integer values stay as they are. The code that draws marks probably needs a case for the new shape, so I still need to check that. A test should confirm that a single-point curve returns its point, and that a copy keeps MarkWidth and Spline_Check.